The HSL-to-color conversion in the color helper is hard to read. Inside FromAhls, the two channel bounds are held in variables called temp_b and temp_a, so a comment is needed to explain that one is the upper bound and the other the lower. The hue offsets and thresholds in FromAhls and GetComponent are written as long decimal literals such as 0.3333333333333333, which hides that they are thirds and sixths. I want this code to say plainly what it does, so it is easier to check against the standard HSL formula. Every color it returns must stay exactly the same.

FromAhls works out the upper channel bound from lightness and saturation. It uses one formula when lightness is below 0.5 and another otherwise. It then gets the lower bound as 2·lightness minus the upper one. Right now these are named temp_b and temp_a, and a comment has to explain that temp_b is the upper bound and temp_a the lower. I will rename them to upper and lower, which makes that comment mostly unnecessary. I will keep only the useful example: with lightness 0.5 and saturation 1, the bounds are 1 and 0. GetComponent takes (tc, p, q), and the calls pass the lower bound as p and the upper as q, so the argument order stays as it is.

The decimal literals are 1/3 and 1/6 for the red and blue hue offsets and the first threshold, and 2/3 for the third threshold and the falling-ramp term. I will write them as 1.0 / 3.0, 1.0 / 6.0 and 2.0 / 3.0. These are constant expressions, so the compiler folds them to the nearest double. The existing literals look like the round-trip forms of those same doubles. That should mean the behaviour is identical bit for bit, but I want to confirm that for each of the three values. I will not introduce named constants, because the fractions are already clear where they are used and a name would add indirection without helping.

Nothing else should change. The Norm wrapping, the q branch of GetComponent, and the PctToByte conversion all stay as they are. A test should lock down the output. It should cover a few known colors: pure red (hue 0, saturation 1, lightness 0.5), green at 120, blue at 240, a gray with saturation 0, and cases on both sides of lightness 0.5. It should also cover hues where tc falls exactly on 1/6 or 2/3, so the thresholds are checked precisely.